When a player decides a force in the force editor and the force breaks a formation rule, for example a pilot assigned to a slot with no unit, it gets sent to the server and saved anyway. Such a force should not be saved. The player should see the rule checker's message and remain in the editor.

Right now the decide path in ForceEidt goes through an early-return branch that plays the return animation. Otherwise it sets m_connect and starts the server connection through MenuScene.m_instance.connectStart. Nothing checks the edited force before sending it. ForceBrigade.ErrorChecker already knows about rule violations for a force offset, including a separate "no MS" case that has its own message. So the simplest fix is to ask it for m_offset right before connecting.

If isError is true, I will build the text from getErrorString. When isNoMSError is also true, I will append getNoMSErrorString. I will trim the trailing newline and show it in a CautionObjectOk with an empty callback. Then I return before m_connect is set. That way no request goes out and the editor stays open for the player to fix the force. A test should set up a force with a pilot in a slot that has no unit and then press decide. It should assert that a CautionObjectOk appears and that nothing is saved.